The interop wrapper code for the PDF plugins contains casts that change nothing. For example, argCvt is cast back to PdfFormFieldSetOptions just before it is marshaled. These casts produce redundant-cast warnings and clutter the code. Remove them without any change in behaviour.

In this wrapper, the two conversion paths each check whether an object can be treated as a PdfFormFieldSetOptions. When it can, they write a pointer from GenericMarshaler.FromObjInstance into argOut_1 and return 1. Otherwise they return 0. Both paths cast argCvt to Aspose.Pdf.Plugins.PdfFormFieldSetOptions again before the call. argCvt is probably already declared as that type, so the cast is a no-op and the analyzer flags it. The same pattern shows up in the sibling wrappers: the other form option types, redundant IntPtr and int/bool casts, and (object) casts.

I'm dropping the cast and passing argCvt directly, rather than adding a suppression. I still need to confirm that argCvt's declared type is PdfFormFieldSetOptions. I also need to confirm that FromObjInstance has no typed overloads, because removing the cast must not change which overload is chosen. A test should show that the return codes 1 and 0 and the pointer produced are identical, and that the build no longer reports redundant-cast warnings here.